When the host connects, the equipment can start handling messages from it before the "host connected" log line and the connection event go out. Subscribers then see traffic from a connection they have not yet been told about. The connection must be announced before anything received on it is handled.

Today, on accept, the code records the remote IP and sets GlobalData.NetSender.Socket. It then constructs NetClientChannel, wires OnChannelStateChanged, OnDisConnection and OnMessageTriggerEvent, and assigns _channel. Only after that does it log "host connected" and invoke OnConnectioned. The channel starts reading from the socket as soon as it is built, so a message that arrives quickly, such as an S1F13 sent right after connect, can reach the handlers and raise events first. The fix is to log and raise OnConnectioned before the channel exists. Hooking the connection notice onto a channel state change would still race with the reader.

The catch is that OnConnectioned handlers now run while _channel still holds the previous value or null. Subscribers probably need a look to confirm none of them reach for the channel. The socket is already set on NetSender, so sends are probably unaffected. If a handler throws, no channel is created, and that case is worth checking.

In the test, the connect–S1F13–link test sequence must keep passing with the heart check on. The equipment's own Linktest_Req can arrive before the Linktest_Rsp, so the test should skip those requests instead of asserting on the first message it receives.